The GamePlay script is full of misspelled names and comments. These include "palyer" in the deal comments, a method called RevealHIddenCard with a stray capital, locals named invisiableCards, lastCar and resultTxT, and a parameter called messsage. None of them breaks the game, but they make the blackjack round logic harder to read and search, and they invite more typos from anyone who copies them. The spelling should be tidied so names say what they mean. Game behaviour and the on-screen result text must stay exactly as they are.

The GamePlay class runs a blackjack round. OnDealClick deals two cards to the player and two to the banker. When the last player hand finishes, a private helper reveals the dealer's concealed cards and CalculateTheResult runs. The dealer then draws while its best value is under 17 and some valid player hand beats it. OnCalculateCallBack builds a result string per hand and passes it to SetPanelResultText. All of this works. The trouble is only in how things are spelled.

The typos fall into a few groups. Two comments in OnDealClick say "palyer". The reveal helper is named RevealHIddenCard, and its local list of concealed cards is invisiableCards. In the dealer draw loop, the reference to the dealer's last card is lastCar. That reads like a truncation and hides what the value is used for, which is positioning the new card 40 units to its right. In OnCalculateCallBack the accumulator is resultTxT. SetPanelResultText takes a parameter named messsage.

I will rename each one in place. RevealHIddenCard becomes RevealHiddenCard. For the list, concealedCards suits better than a corrected "invisibleCards", because the filter is on IsConcealed and the method it calls is ShowConcealCard. The name should match the domain term the code already uses. Then lastCar becomes lastCard, resultTxT becomes resultText, and messsage becomes message. The two comments get "player". Some names are odd but correctly spelled, like ShowConcealCard and WagerStatus.pending for a push. I will leave those alone, because renaming them would reach into other types and widen the change past a spelling fix.

RevealHiddenCard is private, so its only caller is the branch where player.currentHand equals the last index of player.hands. I need to update that call site too, and a project-wide search should confirm nothing else refers to the old name. Unity inspector bindings attach to public methods such as OnDealClick, not private ones, so no scene or prefab wiring should be affected. The other renames are locals and a parameter, so they have no reach outside their methods.

The user-facing strings must not change. That covers "kartu", "Bankir Menang!", "Anda Menang", "Permainan Seri." and the BlackJack variants. That also includes the small inconsistency where the dealer-bust branch says "coin" and the other win branch says "coins". Tidying that would change what players see, which is outside a spelling cleanup. The logic stays identical too. The bust check still comes before the dealer-bust branch, wins still pay twice the stake, and a push still refunds the bet. A plain rename keeps the order of string concatenation and the NewLine separators as they are.

A test should pin behaviour so the rename is provably neutral. For a split with two hands, the result text should carry the "kartu 1" and "kartu 2" prefixes and the same per-hand messages as before. A busted player hand against a busted dealer should still lose. Finishing the last hand should reveal every concealed dealer card, and finishing an earlier hand should not. Beyond that, a clean compile after the rename is the main check that no reference to the old method name is left.